In the ND400 equipment logic, several integer assignments and arguments spell out zero as `(int)0`. It happens in the coordinate clamping for the 1:1 frame, in the branch just before it, and in the first width argument to `SetVMDScaleMAX`. The cast does nothing and is noise, and readers may wonder whether it matters. I want these written as plain `0` with behaviour unchanged. The result should read more cleanly and keep the existing comments accurate.

Today the clamping code compares an int coordinate against a double product: `coordinatesNo[1]` and `[3]` are checked against `-30 * rate`, and `[0]` and `[2]` against `-40 * rate` for the 1:1 case. When a value matches, it is set to `(int)0`. The later VMD setup also passes `(int)0` as an argument to `SetVMDScaleMAX`. A literal `0` is already an int in C#, so the cast changes nothing. It only suggests a conversion that is not happening, next to real conversions like `(int)(320 * rate)`.

I am keeping this to dropping the redundant casts. The int-versus-double comparisons stay as they are, and the comments already describe their exact-match behaviour; changing that would alter behaviour and belongs elsewhere. I will keep the `(int)(320 * rate)` and `(int)(240 * rate)` casts, because those truncate a double and are needed. The `(short)` casts on the other calls stay too. Whatever `SetVMDScaleMAX` declares for that parameter, the literal 0 compiles and binds the same way as `(int)0`. It is probably worth a quick check that it resolves to the same overload.

No other code has to change. There is nothing new to test beyond what should already be pinned down. That means checking that a coordinate equal to `-30 * rate` (or `-40 * rate` for 1:1) still becomes 0 when 30*rate or 40*rate is whole, for example rate 1.5. It also means checking that a non-matching value stays untouched, and that the VMD scale call still receives the same values.